In the trend chart's zoom code, the local array that holds a saved zoom state is named `axis`. The name suggests a single axis object, but the array actually holds six values: the minimum and maximum of the X axis, the left Y axis and the right Y axis. The same name is used where a zoom is pushed, where one level is popped, and where the whole stack is unwound. Anyone reading the index-based restore code has to stop and work out what it holds. I'd like the name to say what the array contains, with no change in behaviour.

There are three places that use this array. When a zoom begins, the code builds a six-element double array from the Min/Max values of m_xAxis, m_yLeftAxis and m_yRightAxis and pushes it onto m_ZoomStack. Undoing one level pops that array and calls SetMin/SetMax on each axis using indices 0 through 5. Full unzoom pops until m_ZoomStack.Count reaches zero, keeping the last array it popped (the original state), and restores the same six values from it. In all three places the local is called `axis`, which sits right next to m_xAxis and friends and reads like one of them. It is really a bundle of ranges for all three axes. I'm renaming it to `ranges` in every place so push and pop read the same.

A small class or struct with named fields would get rid of the magic indices. But that touches the stack's element type, the cast on Pop, and perhaps anything else that looks inside m_ZoomStack, which I'd still need to check. I'm keeping this to a pure rename of locals, so the element layout, index order and stack contents stay exactly as they are.

All three variables are method locals, so nothing outside these methods can depend on the name. The one thing to be careful about is using the new name at every reference, including the assignment inside the while loop in the full-unzoom path. That path still starts the local at null and dereferences it after the loop, exactly as before. This change doesn't alter that, and I'm not trying to address it here. No test needs new assertions. Any existing zoom/unzoom tests should pass unchanged, and a round trip that zooms, zooms again, undoes once and then unzooms fully should restore the same Min/Max values on all three axes as before.